When an invoice includes articles with zero VAT, the VAT amount saved in the ticket header is too high. The untaxed base is counted as tax. Stored totals, bases and VAT should add up correctly so reports and fiscal figures stay consistent.

When the ticket header is written, the VAT amount (@Param19) is worked out as the invoice total minus bases 1 to 4. Each base is rounded with FormateaDOUBLE to DecimalesMoneda. Base[0], the zero-rate base, is left out of the subtraction, so its whole amount ends up in Iva. For a ticket of 6,8 with 1,8 at zero VAT and 4,55 in base 2, Iva comes out as 2,25 instead of 0,45. The fix is to add Base[0] to the subtracted sum.

I could compute VAT by adding up per-line tax amounts instead. I'm keeping the subtraction because it makes the stored figures add up exactly to the stored total after rounding. Adding up separately rounded line taxes could leave a cent of drift.

The test should set Iva to 0 on one article (ArticuloID 101), ring up a table and invoice it. It then asserts TotalFactura, Base0, Base2 and Iva together on Ticket_Ca, so the parts are checked against each other and not just Iva on its own.